The SoundManager method that stops the current background music has a vulgar name, StopShit, that says nothing about what it does. It should get a descriptive, professional name. All callers and the tests need to agree with it so the code reads clearly and stays presentable.

SoundManager exposes StopShit, whose doc comment says it stops the current background music without destroying its object. The body stops m_currentBackgroundMusic if it is not null. The name is crude and unhelpful, so I'm renaming it to StopBackgroundMusic, which matches the comment and sits well beside PlayClip. I'm not keeping the old name as a forwarding alias. It is an in-project game method, not a public library API, so a clean rename is simpler than deprecating. The body stays the same, including the null check when no music is playing.

Callers have to move too. Round calls it where it stops the current music, and RuleTests calls it in the background-clip test. I'll rename that test method as well so its name describes the behaviour. The test should still check that a new theme replaces the old object, that exactly one "theme" is playing, and that after the call no sounds remain. I'll search the project for any other StopShit references.